Turning LEDs on and off from different threads can corrupt the list that tracks which LEDs are lit. An LED can end up recorded twice, or the wrong entry can be dropped. The on/off paths need to stay consistent when called at the same time, so the tracked state matches the hardware.

Right now the off path and the on path both resolve an LED with GetSwitchingLed. They then call GetIndex to find it in ledOnList and act on that index: SwitchLedOff plus RemoveAt, or SwitchLedOn plus Add. Nothing guards the lookup and the change to the list together. If two callers interleave, an index can go stale before RemoveAt, or two "on" calls can both see -1 and add the same LED twice. There is already a ledQueueLocker object, probably used elsewhere around the queue, so I'll take that same lock rather than add a new one. Sharing one lock keeps every access to ledOnList under the same guard.

The lock has to cover GetIndex, the switch call and the list change as one step. Locking only the list operation would still leave the check-then-act race open. GetSwitchingLed stays outside the lock because it doesn't touch ledOnList. The switch calls now run while the lock is held, so I should check that SwitchLedOn and SwitchLedOff never try to take ledQueueLocker on another thread in a way that could deadlock. Other readers of ledOnList still need a look to confirm they also lock. A test should fire concurrent on and off requests for the same LED. It should assert that the list never holds duplicates and never throws from RemoveAt.